Every caller of the settings handler's list and single-setting lookups has to pass an explicit flag for whether inactive (deleted or disabled) settings are included, even though most callers only want active ones. That common case should work without stating the flag each time.

ISettingsHandler declares GetList<T>(bool includeInactive) and GetSingle<T>(int number, bool includeInactive), and both parameters are required. That forces every call site to spell out a boolean, and most probably pass false. I'll give includeInactive a default of false on both methods so the usual "active only" lookup reads cleanly, while callers that need deleted or disabled settings still pass true. I prefer this to adding separate overloads, because overloads would double the interface surface for what is only a default value.

One catch is that C# default values on interface methods bind at the call site through the static type. If implementations declare their own defaults that differ, or none at all, calls made through the concrete class behave differently. So I need to check the implementing class, and probably give it the same default. Existing calls that pass false can be simplified. A test should confirm that calling without the argument leaves out inactive settings.